When entries are generated for a company and a single day, a cash closing whose opening is dated exactly at midnight of that day is left out, even though it belongs to that day. It should be included. The rows should also come out sorted by opening date and then by branch name, as the code comment promises.

The day filter takes fechaDesde from GetDateFloorOrMinDate and fechaHasta from GetDateCeilingOrMaxDate on fechaProcesar. It keeps a closing only when AperturaCaja.Fecha is strictly greater than the lower bound and strictly less than the upper one. The floor is probably the day's 00:00, so an opening stamped exactly then fails the greater-than test and the closing is dropped. I make the lower bound inclusive and leave the upper one strict. That gives the usual half-open day range, assuming the ceiling is the next day's midnight, which I still need to check in those helpers. If it is instead the end of the same day, its exact instant would still be excluded, but that is rarer.

The ordering is also suspect. OrderBy on an anonymous type { Fecha, Nombre } is not a clean sort key for LINQ to Entities and says nothing reliable about precedence. I chain OrderBy on Fecha with ThenBy on the branch Nombre so the documented order holds. The test should set an arqueo's Fecha to today's midnight, run GenerarAsientos for the company and day, and assert one result and zero failures.